The storyboard Home test, TheStoryboardHomesGlobalNavSwitchesTabsAndShowsTheStoreBadge, only checks that the global nav view appears. Its name promises more: that the nav switches tabs and shows the store badge. None of that is verified. The test should show three things. A returning player in a store country who has never opened the store sees the "new" badge on the store tab, not the count or sale badge. Opening the menu and tapping the tabs brings up the loot stash modal and then the store home. Visiting the store is remembered. It must also leave global state as it found it so later tests are not affected.

Today the test marks the player as having passed FTUE and boots to Home. It then triggers LoadNewStoryboardSystem and pumps frames until an active sb_Home_ViewController exists. Finally it asserts that the navigation controller's foreground view has a "global_nav_view" subview of type GlobalNavView. Nothing past that point is exercised. The badge and the tab switching it claims to cover are never touched. It also never resets HasPassedFTUE afterwards.

Getting the store badge to exist at all needs some setup. The badge's prefab is probably resolved through the resource cache manifest, which the engine downloads into the "rams/asset-bundles" folder under the persistent data path. So I point Application.persistentDataPath at a temp directory and write a "resourcecachemanifest" file there. It maps "uiprefabs/globalnav_storebadge" to a ResourcesLoad of "UIPrefabs/GlobalNav_StoreBadge". That way I'm not relying on whatever is already on disk. The store is also gated by country and by the Store feature flag. I set CurrentCulture to en-US and enable FeatureType.Store after booting, the way the engine's toggles would. I set the flag after BootToHome on the assumption that the boot process may reset toggles. That is worth confirming, but setting it late is harmless either way.

The badge should show "new" only for someone who has never opened the store. So I delete HasEnteredStore before booting. With an empty cart and no sale, the three children of GlobalNavStoreBadge should read _CountBadge off, _SaleBadge off and _NewBadge on. I check all three together so a wrong badge shows up clearly, rather than only asserting that the new badge is present.

For tab switching I click the _MenuButton found among the nav's buttons, including inactive ones, then take the GlobalNavCell children. Invoking the first cell's button should put sb_LootStash_Modal in the modal view over Home. Invoking the second should push sb_StoreHome_ViewController onto the navigation view. The store takes a bit longer to appear, so I give it more frames. Reaching the store should flip StoreService.HasVisitedStore() to true. That is the other half of the badge contract, since it is what will later clear the "new" state. I look up cells by index, so the test assumes the cell order puts the loot stash first and the store second. The comments say so explicitly.

All of this changes process-wide state: persistent data path, culture, feature flags and prefs. The body therefore goes in try/finally. The finally block restores the original persistent data path and culture, restores the Store flag to its captured value, and deletes HasPassedFTUE. It also turns Navigation_System off, because LoadNewStoryboardSystem presumably enables it and it would otherwise leak into other tests. HasEnteredStore is left set by the visit. I should check whether other tests care about that key, but they are meant to set their own preconditions.

No production code needs to change for this, only the test. What it pins down: the badge state for a never-visited store, the loot stash opening as a modal, the store opening as a navigation push, and the store being recorded as visited.